The license dialog is covered by two overlapping tests in different test classes. One checks the feature names and the "Feature not available" text. The other checks the status icons and the required service-contract date label. Keeping both means the same setup is maintained twice and the two can drift apart. I want one test that covers everything both of them check, so the duplicate can go.

The existing test in ToolsTests builds a LicenseDialog and calls FillListView through reflection. It does not call OnLoad first. It asserts the six feature names in column 1 and "Feature not available" in column 2, and afterwards checks the stored license bytes and the simulator state. The SpineTests test wraps a dialog and a fresh Board in OnSta and does call OnLoad before FillListView. It then asserts six items, each with the "not_available" ImageKey, and that m_lbl_req_license ends with a space, info.RequiredServiceContract.ToShortDateString(), and a period. The required-date label is probably filled in OnLoad, so the merged test has to invoke OnLoad the same way before FillListView, or that assertion cannot hold.

I am folding the ImageKey and label checks into the ToolsTests test and deleting the SpineTests one, rather than the reverse. The ToolsTests test already pins the exact feature order, which makes a separate count check redundant, and it also covers the stored license data. Both sides of the date comparison use ToShortDateString under the same culture, so locale is not a problem. Whether the ToolsTests test runs on an STA thread, as the old OnSta wrapper ensured, still needs a look.